The digest's list of real backups is recomputed from the run list every time anything reads it, producing a fresh list on each access. Digest data should be a fixed snapshot built once, so that repeated reads are cheap and always return the same list, matching how the other digest fields already behave.

Right now `DigestData.Backups` is a computed property that runs `Runs.Where(r => r.IsBackup).ToList()` on every access. Every other member (`Runs`, `Tasks`, `LastSuccesses`, `Overdue`) is a required init property filled once in the factory. So `Backups` does repeated filtering and allocation, and two reads never return the same instance. I want it to be a required init property too, filled when the object is built.

In the factory I first pull the filtered runs from `history.GetRunsBetween(period.FromUtc, period.ToUtc)`, with hidden tasks excluded, into a local. Then I set both `Runs` and `Backups` from that local, so `Backups` is derived from exactly the same list and still drops hidden tasks. Because the property becomes required, any other place that builds a `DigestData`, most likely tests, now has to supply `Backups` and needs a look. A test should check that `Backups` contains only the `IsBackup` runs from `Runs`, excludes hidden tasks, and returns the same instance on repeated reads.